In the personnel view, switching employees quickly while absence timespans or timestamps are still loading can fill the list with the previous employee's data. The response that arrives late overwrites the list even though a different employee is now selected. Each list should only ever show entries that belong to the employee currently selected, so staff do not read or edit the wrong person's records.

Both lazy loaders work the same way. They check that CurrentEmployee is set, that the matching tab is active and that the loaded flag is clear. They set the flag, await the client call using CurrentEmployee.EmployeeID, and then, if the result is non-null, clear the observable collection and fill it. Nothing confirms after the await that the employee is still the one the request was made for. If the user selects someone else before the response returns, the stale result still goes into the list. The flag was probably reset on the employee change, so a second load may also be running and can finish in either order.

I'll capture CurrentEmployee in a local before the await and use it for the request. The list is only touched when the result is non-null and the captured employee is still CurrentEmployee. That check is a reference comparison, which fits because selecting a different employee probably swaps the instance. A cancellation token would be heavier and would need changes to the client. When a stale result is dropped, the flag stays set. That should be fine if the employee change resets it, but I still need to check that. A test should switch employees while a delayed fake client is pending and assert the list ends up holding only the new employee's items.